Some date and time helpers in the common formatting code are hard to read, and one name is plainly wrong. A variable called dtLocalNow actually holds DateTime.UtcNow in both the "time ago" and "time left" helpers, which invites someone to "fix" it into a local time and break the comparison. The time-format token parser takes parameters named k, XX, X and x, which say nothing about their roles. I'd like these names to describe what they hold, with a few pointless temporaries dropped, while every formatted output stays exactly the same.

Right now the "time ago" and "time left" helpers both read DateTime.UtcNow into a local called dtLocalNow. They subtract the given dateTime from it, or it from the dateTime, and compare calendar years against it. The comment already says the input is expected in UTC, so the value is right and only the name is wrong. The danger is that a reader trusts the name over the code. Renaming it to utcNow makes the name agree with the comment and the call, and it changes nothing about tsDiff, the future or past check, or the year counts.

GetTimeUnitFlag is the other readability problem. It takes the format string, a ref index k and three tokens called XX, X and x. It checks them in that order: double-digit first, then single-or-double-digit, then omit-if-zero. For each one it first makes sure position plus the token's length does not run past timeFormat.Length, then compares the substring. On a match it sets the matching HMSFlag and moves the index past the token. With no match it returns HMSFlag.Never and leaves the index alone. The order matters, since the longer token has to be tried before its shorter prefix. Calling the parameters position, doubleDigitToken, singleOrDoubleDigitToken and omitIfZeroToken spells out that link between each token and the flag it produces. I am keeping the bounds checks, the order and the ref behaviour exactly as they are.

While I'm here I'll fold away a few temporaries that add nothing. Div stores i / k in j and returns it, so it can return the division directly, still integer division. The link-processing code copies LinkPattern into a local before building the Regex, so it can pass LinkPattern straight in. I'm deliberately leaving alone the awkward points that are not naming issues. The year arithmetic comments call it a hack, and fixing it would change output, which is not the goal here.

The parameter names change, but the method is private and static, so only code in this class can call it. It probably passes arguments by position, but I still need to check for any named-argument calls, because those would stop compiling. The same kind of clean-up is going into the dispatcher timer class. There the tick length local c_gran becomes granularity. It is still compared against m_granularity to decide whether to rebuild the timer, and it is still assigned to m_granularity when the timer is rebuilt. Other files are being tidied along the same lines and should get the same check that behaviour is unchanged.

For edge cases in the token parser, the cases to hold steady are a token at the very end of the string, where the length guard must still stop Substring from throwing, and an input where none of the tokens match, where the index has to stay unchanged. For the relative-time helpers, a date in the future for "ago", or already past for "left", must still go down the existing early branch.

Tests should pin outputs, not names. For GetTimeUnitFlag, probably through whatever public formatter uses it, the tests should cover each flag, that the position advances by the matched token's length, and Never at the end of the string. The "ago" and "left" strings should be checked for fixed UTC offsets across year boundaries. Link replacement should keep producing the same text. The timer should still keep its running instance when the same timeout is set twice.